Cooldowns, energy refill times and the daily video reset are saved as date strings in the device's current language format. If the player changes the device language, the saved dates no longer parse after a restart. The times should survive a language change.

In CDManager, starting a cooldown stores DateTime.Now.ToString() under _name in PlayerPrefs so that LocalCD can restore it after a restart. Restoring reads that string back with Convert.ToDateTime. Both calls use the current culture. A string written under de-DE therefore does not have to parse under en-US: it can throw or produce the wrong date. The same pattern exists in GameManager for Video_Tomorrow and in EnergyAssistant for the energy end time. I'll write and read with CultureInfo.InvariantCulture on both sides, so the format no longer depends on the device.

In CDManager I keep Convert.ToDateTime and only pass the culture. GameManager and EnergyAssistant instead switch to DateTime.TryParse, so an unreadable value reads as long past. Values already saved in an old culture format may still fail to parse here. I should check whether CDManager needs the same leniency. Tests should start a cooldown under de-DE, reboot under en-US, and assert that the CoinCD timer text still shows the remaining time (for example "04:...") and that no errors are logged. Energy and the video reset need similar tests.